The COM interop declarations for the MP3 tags ActiveX component mark their type library attributes with bare numeric casts such as 4304 and 32. Nobody reading the file can tell which flags these numbers mean without looking them up and working through the bit values. I want these attributes written so the meaning is obvious at a glance: hidden, dual, non-extensible and dispatchable for the three interfaces, and control for the creatable class. The flag values must not change, because the COM binding has to behave exactly as it does today.

The three interfaces `_cMP3Tags`, `_cMP3ID3v1` and `_cMP3ID3v2` each carry `TypeLibTypeAttribute(((short)(4304)))`. The creatable component class carries `TypeLibTypeAttribute(((short)(32)))`. Both forms use the constructor that takes a short, so the intent is hidden inside a magic number. I checked the bits. 4304 equals 16 + 64 + 128 + 4096, which is FHidden, FDual, FNonExtensible and FDispatchable. 32 is FControl on its own. Those flags fit what the declarations already say. The interfaces are underscore-prefixed dispatch interfaces, which is why they are hidden. The class is an ActiveX control, with its event interface hooked up through `ComSourceInterfacesAttribute`.

I plan to switch each attribute to the other constructor, the one that takes `TypeLibTypeFlags`. For the interfaces I will OR the four named members together, and for the class I will pass `FControl` alone. The enum members are exactly these bit values, so the stored value stays 4304 and 32. `Value` still returns the same flags, and anything that reads the attribute at runtime sees no difference. I will write the names fully qualified with `global::System.Runtime.InteropServices`, the same way every other attribute in this file is written. That way the file needs no new `using` directive and avoids clashes with names in the `MP3_TAGS_ACTIVEX` namespace. I could also have left the casts and added a comment next to each one. I prefer the enum form because the compiler checks it and the code describes itself, while a comment can drift away from the number it explains.

Nothing else has to change. `GuidAttribute`, `ComImport` and `ComSourceInterfacesAttribute`, including its double-null-terminated string, all stay as they are. Other declarations in the file may use the same numeric pattern, for example the event interface or methods with `TypeLibFuncAttribute`. I should check for those and decide whether to bring them in line too. I also need to make sure the combined enum expression is fine as an attribute argument. It should be, because an OR of enum constants is a constant expression.

A test can use reflection on each of the four types to read `TypeLibTypeAttribute`. It should check that `Value` equals the exact flag combination: the four flags for each interface, and only `FControl` for the class. Comparing against the old numbers 4304 and 32 as well would pin down that the runtime behaviour is unchanged. The same test would also catch any later mistake that drops or adds a flag.